The cruise test at home, which checks that the car drives itself out of the home garage, catches a recovery by watching for a large position jump between frames. That is a guess. It can fail when a slow frame makes a real drive look like a jump, and it can miss a recovery that moves the car only a short way. The test should fail only when a recovery actually happened, so it stops giving false results.

Right now Cruise tracks two things inside Out: the distance from the starting point, and the largest step between two samples, kept in jump by comparing each position with last. At the end it asserts jump < 5f, on the idea that a recovery teleports the car while driving never covers 5 m in one step. That idea depends on frame timing and on how far a recovery moves the car. A hitch in sampling at speed can trip it. A recovery that drops the car close to where it was can slip through. The vehicle already keeps a LastRecovery value. I read it as negative when no recovery has happened, so asserting LastRecovery < 0f answers the real question directly. I still need to confirm that this value really starts negative and is set on every recovery path, including any forced one during cruise.

With that check in place, last and jump are no longer needed and come out, and Out goes back to returning just the distance from start. The garage-start, CruiseDriver and >30 m assertions stay as they are. The comment and the failure message should speak of a recovery rather than a jump. The test should then pin down only that the car left the garage by driving and never by a recovery.